The energy-to-a-friend test never goes through the friend list. Because the energy button on a friend's row only appears when the notice service allows it, the test calls the server's friend-post directly. We want a test that taps the real energy button on the friend list and checks that the friend receives a note carrying the energy item.

The current test calls Simulation.SendFriendPost with item 90019 and a count of 1. That is what Unit_NewFriend_Rank.SendEnergyToFriend sends. The test then waits until the friend's mapNote holds "A gift", and checks that the note is from my user. Its comment gives the reason for the shortcut: the button shows only when IsShowKakaoEnergy says so, and the notice service couldn't be reached. So the client path, meaning the card, FriendEnergyButtonMgr and the tap, goes untested. The client reads the notice from the CDN only on a phone build's start, which is the Patch scene and then the town's load on a new login.

So I'm dropping the shortcut and adding a separate test class. It starts at PatchStart, signs in, and waits for the town with !UISavedValue.IsNewLogin. It opens the friend list and taps the card's energy button, which the dialog setup wires to OnClick_Energy.

The test should check several things:
- IsCanSendKakaoMessage is true.
- The tap succeeds.
- The note arrives with the expected sender, message and energy item.

It should do this for two friends, so that sending to one doesn't break the second.